Every entity class's Update method builds its UPDATE statement with a local boolean that decides whether the next SET item starts with "SET" or ",". Each class names that flag differently: firstSetItem, bComma, firstColumn, needUpdate, set, comma, isFirst. Several names suggest the opposite of what the flag means. isFirst and firstSetItem, for example, become true once a column has been written. That makes the code hard to read and easy to break when someone edits a column block. Give the flag one accurate name in every class, and keep the generated SQL and parameters exactly as they are.

In the MARKET_PRICE update, a StringBuilder starts with "UPDATE MARKET_PRICE ". A flag named firstSetItem is declared false and set false again before the column blocks. Each non-key column from SELLING_UM through UNIT_PRICE_10 is handled in its own block. A column is written when _TableObjectSchema.Fields contains it and DNUFields does not. The block appends "SET" or "," depending on the flag, then the column, then the parameter placeholder. It adds the matching parameter and sets the flag to true. A skipped column leaves the flag alone, so the first column actually written opens the clause and the rest get commas.

The logic is correct. The trouble is the name. firstSetItem is false before anything is written and true afterwards, so "firstSetItem == true" really means "this is not the first item". The other classes have the same problem in different forms. isFirst in the QTY update is true once a column is not first. needUpdate and set tell a reader nothing about separators. bComma and comma are close but still vary. A maintainer reading one class and then another has to work out the meaning again each time, and an inverted name invites someone to "fix" the ternary the wrong way.

I want one name that says what the flag records: that at least one SET column has been written. columnWritten does that, and it reads correctly in the condition: if a column is already written, use a comma, otherwise use SET. I considered two alternatives. One is to invert the flag so isFirst or firstSetItem start true and mean what they say. The other is to collect the assignments and join them with commas. Both change the logic or its structure in many near-identical blocks across many classes and add risk for no gain. A pure rename keeps every statement's behaviour the same and makes the code honest.

The rename has to be complete inside each method: the declaration, the extra reset, the ternary in every AppendFormat, and the assignment after each parameter is added. I will keep the odd declaration forms as they are, such as "bComma = bComma = false" becoming "columnWritten = columnWritten = false", and the redundant reset here. Touching those is a separate cleanup and would blur a rename-only change. Comments that name the old variable need updating too. In LABOR_TICKET_BREAK, for instance, the comment says "comma records which one comes next", and in VENDOR_QUOTE the explanatory comment refers to bComma. The comments in this file describe behaviour without naming the flag, so they stay.

More classes follow the same pattern than the ones I have open. I will search the project for the remaining spellings inside Update methods. Because bComma, comma and set are common words, I need to confirm each hit is this flag and not something else. After each class changes, I will check that it still compiles and that no stray use of an old name is left.

Tests should confirm the behaviour is unchanged. For MARKET_PRICE, with SELLING_UM listed in DNUFields, the command text should start "UPDATE MARKET_PRICE SET DEFAULT_UNIT_PRICE = " followed by the prefixed parameter and then ", QTY_BREAK_1 = …". The parameter collection should have one entry per written column, in the same order as the placeholders, with the key parameters after them. A case with no exclusions should open with "SET SELLING_UM". Comparing the generated SQL and parameter order before and after for a few classes would catch any missed or swapped occurrence.